A newly fired bullet can destroy an asteroid that lies nowhere near its path. On its first update, the hit test runs from the world origin to the bullet's position, so anything between the origin and the ship gets hit and scores. Bullets should only hit what they actually pass through.

When a bullet is created, its branch is cloned and its life is set, but oldPos is never set. The update loop then calls environment.RayIntersection from bullets[c].oldPos to the bullet's current position. On the first tick, oldPos is still the default vector, so the ray starts at the origin and can hit any asteroid between the origin and the ship. A comment in the update loop even notes this. I could add a first-frame special case in the update loop, but the simpler fix is to start oldPos at the ship's position when the bullet is created. That is where the bullet appears, so the first ray covers the real segment it travels. It is then reasonable to delete the comment, since it will no longer be true.

I take ship.TransformationReference.Position rather than the bullet's own transform, because the bullet's transform is reset just after this point. The ship position is the firing point and the right place for the ray to start. A test should fire with an asteroid placed between the origin and the ship, behind the ship but still ahead of the camera. It should check that the score stays at "Score: 0" and that the asteroid has not moved.